The test helper that builds fake license file entries serializes the model to JSON differently from how the application itself does it. Fixture content should match what the product actually writes and reads, so that tests on licence file handling, especially expiry dates, reflect real behaviour.

Today `Entry` builds a `LicenseFileModel` with the given key, fixed request and activation codes, and an optional `ExpireDate`. It serializes that model with a bare `Newtonsoft.Json.JsonConvert.SerializeObject` call using default settings, then wraps the result with `SecureExtension.GetAesEncryptString`. The application probably goes through its own `ToJson` extension in `LicenseClientCS.Local`, which may apply project-specific settings such as date handling or null handling. If so, the fixture JSON can drift from real files without anyone noticing.

I could copy those settings into the test, but that duplicates them and can fall out of sync. Calling `model.ToJson()` keeps a single source of truth. It needs a `using LicenseClientCS.Local` directive. I still need to confirm that `ToJson` applies to `LicenseFileModel` and does not clash with anything in `LicenseWebAPI.Local`. The edge case that matters is `ExpireDate`, both null and set. A test should check that entries built both ways deserialize through the product's reading path with the same key and expiry date.